In the water-and-oil mix, the ink's sideways slide to the glass moves at a speed that depends on where it happens to start, not on how far it travels. It should glide to its spot beside the glass at the same steady speed as the game's other moves.

After the wait, the coroutine builds endPos, which is the glass's x plus 1.5, at the ink's current y. It then tweens the ink along X to endPos.x with a linear ease. The tween's duration, though, comes from timeCalc.calcTime(ink.transform.position, inkInitialPos). That is the distance back to the ink's starting point, not to where it is going. TimeCalculator turns distance into seconds at a fixed rate, so giving it the wrong pair of points means the speed changes from run to run. I'll measure from the ink's current position to endPos instead. Then the duration matches the path the ink actually travels.

endPos shares the ink's y and its z is 0. So the measured distance is mostly the X gap, plus any difference in z. I'll keep the existing wait of time+0.01f, so the rotation still starts right after the slide ends. The same kind of mismatch in EggInSaltedWater, where the egg was measured instead of the spoon, gets the same fix. A test could check that the duration equals calcTime(current position, endPos).